The view model no longer compiles against the updated waypoint and map support code. The names it uses for waypoint flags, map mark kinds and a waypoint's local display time have changed there. Please bring this file in line so the app builds again. Behaviour must stay the same: routes are still recognised as scheduled when their first or last waypoint carries the scheduled start or stop marker, the "show start icon on map" setting still hides the start markers when it is off, and the marker debug logging still prints each waypoint's local time.

This file relies on the waypoint model and map settings in five places. In the map-settings update, it reads `ShowStartIconOnMap` from the app profile and sets `mapVM.Settings.DisabledMarks` to `MarkKind.None` or `MarkKind.START`. While building route items, it decides whether a route is scheduled by testing `first_wp_item.Flags` against `IS_EXT_ROUTE_START` and `last_wp_item.Flags` against `IS_EXT_ROUTE_COMP`. It compares with `!= 0` in one spot and `!= GtWaypointFlag.NONE` in the other. A third branch checks `IS_START_MARK`. The new-marker and old-marker handlers log `map_marker.Waypoint.LocalTime`. The shared types have been renamed, so all of these references break.

The cause is only a change of vocabulary, so I keep the fix to a one-for-one mapping and leave the logic alone. The scheduled start flag becomes `SCHD_START`, the scheduled completion flag becomes `SCHD_STOP`, and the plain start mark becomes `START`. The empty flag value is now `NORMAL`, so the two `!= NONE` comparisons in the `bIsScheduled` expression become `!= GtWaypointFlag.NORMAL`. The `!= 0` comparisons still work on a flags enum and can stay as they are. The other callers I am updating at the same time follow the same pattern: `GtWaypointFlag.None` becomes `NORMAL`, `DateGroup` values move to upper-case names, and `LocalTime` reads become `FixedLocalTime`. So using `FixedLocalTime` in the two log lines matches what the rest of the code base now does. The marker display properties already use it when local-time display is on.

The map mark kind needs the most care. The empty value becomes `MarkKind.NONE`. The old `START` value has no exact counterpart. The nearest one in the new enum is `ENDPOINTS`, which probably covers start markers together with end markers. If so, turning the start-icon setting off may also hide end markers, and that differs from the current behaviour. Before I settle on it, I need to check how `MarkKind` is defined now, and whether a narrower value exists that disables only start markers.

On edge cases: the scheduled check still tests the first waypoint for the start flag and the last waypoint for the stop flag, each on its own, so a route with only one of them is still counted as scheduled. The branch keyed on the start mark keeps its current body. I am not changing what it does here. `DumpGtWaypointFlag` is called with the same arguments, and its early return now compares against `NORMAL`. Other view models and model classes that reference the old names also need the rename, and the rest of the project still needs a look for anything that still uses them.

A test should fix the scheduled detection. A route whose first waypoint carries `SCHD_START`, or whose last waypoint carries `SCHD_STOP`, should set `IsScheduledRoute` on both the route item and the route info. A route whose endpoints both carry `NORMAL` should not. It should also check that toggling `ShowStartIconOnMap` switches `DisabledMarks` between `NONE` and the value chosen for hiding start markers. Finally, it should confirm that the marker log text shows the waypoint's fixed local time.